The dock panel's level tabs should pass the current user's school type (CurrentUser.OkulTuru) to the level lookup as the type itself, not as an int, so the call matches what SeviyeHelper.GetSeviyeler now accepts. The page should build and show the same level tabs as before.

Today the panel returns early when CurrentUser.OkulID is empty. Otherwise it calls SeviyeHelper.GetSeviyeler with the school group, the school type cast to int, the school year, the school ID and false, and it builds one RadTab per row from SeviyeAdi. The helper's school-type parameter has probably moved to the typed value as part of the wider data-layer rework, so the int cast no longer fits. I could keep the cast and add an int overload to the helper, but that leaves two ways in and throws away the typing. So I drop the cast and pass OkulTuru straight through. I keep a short trailing comment that records the old cast form, to help while the rework is under way.

The risk is in the mapping. If the helper or its stored procedure still works from the numeric value, each school type must resolve to the same level rows as before. I still need to check the other callers of GetSeviyeler that pass a cast, since they would break the same way. A test should pin down that a given school group, type, year and school yields the same SeviyeAdi tab texts as before.